Double-clicking a card in the active data-field list on the output format page should open the right settings popup again. Number fields should get the decimal-places popup, the list fields the determination-count popup, and custom text fields the metadata popup. Today the handler still checks field kinds from before the type names were reworked, so these popups never open.

ActiveDataFieldCardMouseDoubleClick reads the DataField from the DataFieldCard that was clicked. It checks for three kinds: AreaCount, Determination and MetaData. For each one it puts the field into DragDataField and shows PopupVisibility, DeterminationPopupVisibility or MetaDataPopupVisibility, because the Confirm handlers edit DragDataField. The FieldType enum now uses names such as Double, Bool, Object, CustomText and Image, and GetFieldType in VMOutputFormat sorts properties into those names. So the old checks probably no longer compile, or at best never match. I will map the checks to the new kinds. Double opens the decimal popup. Object covers the list fields, such as ViscosityList and EffluxTimeList, whose displayed length depends on Determinations, so it opens the determination popup. CustomText opens the metadata popup. I will update the doc comment to match.

Every non-null value whose type the switch does not list also becomes Object, so any such field opens the determination popup. That is probably acceptable for now, but it needs a look. Image and the other kinds still do nothing. The checks are separate ifs, not else-ifs, but the kinds exclude each other, so at most one popup opens. A test should double-click a card of each kind and check which visibility becomes Visible and that DragDataField holds that field. It should also check that a String or Image card changes nothing.